The player's console can tap, drag, drop and click buttons, but it cannot move a slider. Settings such as sensitivity in the options screen cannot be changed the way a player would change them. The console should be able to set a shown panel's slider to a given value, with a clear message when the input is wrong or the slider isn't there.

The command switch in the console's reader handles tap, left, right, down, drop, hold, wait, click, back, pause, resume and quit. Anything else prints the command list. Click passes the panel and button names to Finger.Click and reports when there is no such button. I am adding a Slide on Finger next to Click. It looks up the slider's sliderCallback, clamps the value to the slider's min and max, sets the value and calls the callback. The console needs a matching command that takes a panel, a slider and a value, so tests and manual play reach options through the same path the UI binder would use.

I parse the value with float.TryParse using the invariant culture, so "0.2" parses the same on any locale. When the word count is under four or the parse fails, I print a usage line. When Slide returns false, I report that there is no such slider on a shown panel. The default help text has to list the new command too. A test should show that a slide on GameOptionScreen's sensitivitySlider changes the stored sensitivity and the drag step.